The payment options view does not build. Code elsewhere in the view refers to the scroll view, indicator, amount labels, currency entry, error message and button container, but those members are not declared. There is no constructor running InitializeComponent, and nothing tells the view model when the amount entry gains or loses focus. The view should compile, initialise itself, and report focus on the amount entry to the view model.

The PaymentOptions class currently has the item-template factory and other partial code that uses controls the class never declares: a scroll view, a stack layout, an indicator view, descriptor and amount labels for the recommended, overlimit, minimum and full-balance options, a LanmerixCurrencyEntry for the amount, an error-message layout and a content view for the buttons. Nothing calls InitializeComponent, and the focus handler that the amount entry needs does not exist. I'll declare these as private fields with names that match their uses, add a constructor that calls InitializeComponent, and add a handler, EntryFocusChanged, for the entry's Focused/Unfocused events. It sets EnterAmountFocused on the view model's PaymentOptions to e.IsFocused. That needs the Lanmerix.Mobile.UI.Model namespace for IPaymentOptionsPageViewModel.

In the handler I check the binding context with a type pattern rather than a hard cast, and skip the write when PaymentOptions is null. Focus events can fire before the binding context is set or while it is being replaced. I still need to check where the fields get assigned, whether in the code-built layout or in XAML, and confirm that the entry's focus events are wired to this handler. A test should check that focusing and unfocusing the entry sets EnterAmountFocused to true and then false, and that a focus change with no binding context, or with a null PaymentOptions, does not throw.